The offline-reward path hardcodes a 60-second threshold for how long a player must be away before offline rewards are processed. That minimum should be a shared, configurable game setting rather than a literal buried in this method, so it is easy to tune and keep consistent.

Right now the method computes lastSecond from the saved timestamp and assigns it to offlineTime. It always subtracts offlineTime from the ad boost time via AddAdBoostTime(-offlineTime). Then it returns early when lastSecond is below a literal 60, which skips the rest of the offline handling. The comment above also mentions "60 s", so it would go stale if the value changed. I'll swap the literal for a constant on Define, which probably already holds other tuning values. I'll also reword the comment to refer to the minimum offline time rather than a number.

The ordering must stay the same. The ad boost reduction still runs before the threshold check, so short absences still eat into the boost. The comparison stays strictly less-than. The constant needs to exist on Define with the current value of 60 so behaviour doesn't shift, and that still needs checking. A test should pin down both edges: an absence just under the threshold returns early but still reduces ad boost time, and an absence exactly at the threshold proceeds.